The quest result screen doesn't get the LWF parts it needs. The level-up effect, theme character back and text, reward display and total result board never load, so that screen is broken or empty. The result scene should get these parts the same way the lesson and rest-time scenes get theirs.

A dictionary keyed by scene name maps each scene to the parts it needs, written as "Name:Type" strings. A comment says questLesson and questRestTime read their parts by name. There is an entry for questLesson and one for questRestTime, but none for questResult. So when the result scene looks up "LevelUp", "ResultThemeCharaBack", "ResultThemeCharaTxt", "Result_reward" or "TotalResultBoard", those parts were probably never prepared.

The fix that matches the existing pattern is to add a "questResult" entry listing those five names as LWFParts, placed next to the other quest scenes. Special-casing the lookup in the scene itself would break from how every other entry works. Still to check: that the scene key is exactly "questResult", and that the part names match what the result scene asks for, including the underscore and casing in "Result_reward". A test should load the result scene and confirm that each of the five parts resolves by name.